The quotation entry model is only a bag of properties, so the quotation screens have no data behind them. They cannot save, revise, recall, search, list the revisions of, or cancel a quotation, and the sales order screen cannot pull a live quotation or its lines. Every operation those screens already call by name, such as QuotationEntryInsertandUpdate, QuotationEntryRecall, QuotationGetRevision and QuotationEntryDelete, should work against the company database chosen by name. They should follow the same live, cancelled and revised rules as enquiries and sales orders, so the quotation step of the sales flow works.

Today the model declares its properties (QuotationNo, CustId, UnitId, UserId and so on) inside a partial class and nothing else. Any behaviour the controllers expect would have to come from another partial declaration. I want the queries to sit next to the properties, as they do now for the enquiry, sales order and sales invoice models. So I will drop the partial modifier and put the methods in this class. If a second partial part of this class still exists somewhere, it has to be removed, or the build will fail. I still need to check for that.

A quotation behaves like an enquiry or a sales order: a main row in Inv_QuotationMain, lines in Inv_QuotationSub, DelFlag = 1 for the live version, and a numbering series. A shared OrderDocument helper already provides Save, Cancel and the common name columns and joins. So save becomes OrderDocument.Save with the quotation kind. The only difference is one flag: false for an ordinary save, true for an update that keeps the old version and writes QuotationCount + 1. Delete becomes OrderDocument.Cancel on the quotation number, which also frees the enquiry lines it took. It returns Status 1, or 0 if there is no live quotation. Writing separate insert and delete SQL here would repeat logic that the enquiry and sales order paths already share, and the three could drift apart.

For reads, I build one header query, Heads, filtered by QuotationNo and CustId, where 0 means all. Live adds DelFlag = 1. Recall and the number popup both read the live headers, newest first. The revision list also includes rows with Revised = 1 and orders them by QuotationNo and then QuotationCount. The detailed lines read has a special case. With QuotationCount 0 it returns the live quotation. With a count it returns that exact revision, whether it is live or revised. AND binds tighter than OR in that condition, so I will write it carefully. Each line also gets item cost, bins, the below-cost flag, the customer's first contact number and a quotation date, which falls back from EntryDate to InvDate.

The sales order side needs a narrower shape, built from the column fragments SalesOrderModel exposes: TotalColumns, Names, AmountColumns, ItemColumns and the joins. A private Quotations method with a lines switch covers all four calls. The products, products-for-order and get-for-order reads return one row per line. The recall-for-order read returns one row per live quotation. I am keeping the existing method names, even though three of them now behave the same, so callers do not change.

Every read goes through SqlHelper.Fill with the model as the parameter source, so @QuotationNo, @CustId and @QuotationCount come from its properties. Saves take a DataTable, as the sibling save methods do, so callers have to pass one.

Tests should cover these points. Each filter set to 0 and to a real value narrows correctly. A new save gets a number from the quotation series. A revision keeps the earlier row as revised, and both rows appear in the revision list in count order. The detailed read with and without a count returns the right version. Cancelling a missing quotation gives Status 0. A cancelled quotation drops out of recall and the sales order lists, and lines come back ordered by quotation number and then line id.